The transfer service's exception logging and web-service credential setup carry small bits of noise. Error messages call .ToString() on ex.Message, which is already a string. The UserID and Password assignments wrap plain string literals in parentheses that do nothing. Neither changes behaviour, but both make readers stop and wonder whether something subtle is meant, and they get copied into new code. I want these spots cleaned up so the code reads plainly. Logged text, the credentials sent and every other behaviour must stay exactly as they are now.

Right now the catch blocks in the thread loop and in both levels of the Transfer routine build the "异常A" log line by concatenating a prefix, ex.Message.ToString(), and the inner exception's message when there is one. ex.Message is a string, so calling ToString() on it returns the same string and adds nothing. In the two places where a WebReference.MediaService is built and its SecurityHeaderValue filled in, the UserID and Password are assigned from string literals wrapped in parentheses, which are equally inert. The second of those places also sets mediaService.Url for that call, and that stays as it is.

The fix is purely cosmetic: drop the redundant ToString() calls and the stray parentheses. I considered a broader refactor, such as pulling the repeated "message plus inner message" pattern into a helper or building the MediaService in one shared place, since the two setup blocks are almost identical. I'm leaving that out for now. It would touch structure and increase review surface, and the point here is only to remove noise without changing anything. Leaving the inner-exception conditional, the StackTrace lines and the Chinese log prefixes untouched keeps the log output identical.

The only edge case to think about is a null message. Exception.Message normally isn't null, but if a derived type ever returned null, the old ex.Message.ToString() would have thrown inside the catch block. Concatenating ex.Message directly would instead yield an empty segment. So if anything, the behaviour is slightly more forgiving, and for all normal exceptions the text is byte-for-byte the same. The credential assignments compile to the same values either way.

Nothing else in the file needs to change, and no other files depend on these expressions. There's little to test. A useful check is that the service still builds, and that a forced failure in Transfer logs the same "Transfer函数异常A：" line as before, with the inner message appended after a comma when present. I'd also confirm the web-service header still carries the configured user and password.